ResponseStream is built by re-encoding the decoded text, so any binary response body (an image, a zip, or a PDF) comes out corrupted. Callers need ResponseStream to give back the exact bytes the server sent. ResponseString should still be decoded as UTF-8.

Right now the response stream is wrapped in a StreamReader with UTF-8 and read to the end into _ResponseString. Disposing that reader also closes the network stream. _ResponseStream is then made from UTF8.GetBytes of that string. Decoding is lossy for anything that is not valid UTF-8, since bad sequences become replacement characters. A BOM is probably stripped too. So the bytes that come back are not what was received. I can't simply read the network stream twice, because it is forward-only and the reader consumes it.

My plan is to copy the network stream once into a MemoryStream and take the byte array, disposing the network stream when done. I then decode _ResponseString from a fresh MemoryStream over those bytes, still forcing UTF-8 as before. _ResponseStream wraps the same array at position 0. A test should send a body with invalid UTF-8 bytes and check that ResponseStream returns them unchanged. It should also check that ResponseString matches the old decoding for ordinary UTF-8 text. An empty body should give an empty string and an empty stream.